When a folder is dropped onto the application, it should be handled as a drop of the files inside it, and the folder's name should become the name of the project folder. A drop that carries no files should yield nothing rather than fail.

The drop handling in Tools needs to turn the FileDrop entry of a data object into a list of file paths. When the user drags a whole folder, that folder should stand for its files. The folder's own name also matters to the caller, which uses it to name the project folder. I return the file list and pass the folder name out through an out parameter, so one call gives the caller both. When the data object has no FileDrop entry, I return an empty array and set the folder to null, so callers can test for that without special cases. The callers of the helper probably need updating for the new parameter, and that still needs a look.

The test creates a temporary directory holding one file, a.lay, and drops it as a DataObject with DataFormats.FileDrop. It checks three things: the result is exactly that file's full path, the out name equals Path.GetFileName of the directory, and an empty DataObject gives an empty result and a null folder. Then it deletes the directory. I am not pinning down nested subfolders or drops that mix files and folders here.